Two problems make the farm miss things. A farm object that reads an empty farm path once never picks up a path set later through another instance, so a monitor started before setup stays blind. Job events are also not raised when a job's name contains a dot, such as "stairs_v2.1". Both should work, so that monitors see the farm and its job creation and completion events reliably.

The FarmFolder getter re-reads the registry only while `_FarmFolder == null || _FarmFolder != ""`. Once it has read an empty value, it keeps returning "" for the life of that instance. The comment describes this, but it means an ArFarm made before the path is configured never sees the path. I'll read the registry on every access and change the comment to match. That is one registry read per get, which should be cheap enough. A rule like "cache once non-empty" would still go stale if the path changes later.

In the watcher handler, the job-folder branches require `ext == ""` and test `GetFileNameWithoutExtension(...).StartsWith("ArJob-")`. A job folder whose name contains a dot, which the "-stairs_v2.1" case probably produces, gets a non-empty extension and fails that test. Its events are then dropped. I'll match on `GetFileName` and drop the extension test.

The branches before these still run first. Still, any path whose name starts with "ArJob-" that those branches don't catch will now reach the job branches. IsOutput and JobNameFromJobFolder still need a look to confirm they cope with that.

The test should set the path to "", create a second ArFarm, then set the real folder and assert that the second object sees it. It should also enable events before AddJob and wait for JobCreated, TaskCreated and JobCompleted, checking the job name on each.